The NATO-time conversion declares resultCreateFromCommand as an empty string and then immediately appends the assembled pieces to it. The empty start value does nothing and only adds noise. The conversion should read as a single direct assignment, and the parsed time must not change.

Right now the method sets resultCreateFromCommand to string.Empty and then reassigns it by concatenating that empty string with substrings of NATOStyleTime. That builds text such as "HH:mm:00 MMM   dd, 20yy" for DateTime.Parse, which uses the invariant culture and AssumeUniversal. Adding an empty string in front contributes nothing. I'll fold it into the declaration so the string is built once. I'm not switching to ParseExact or a format string, because that would change which inputs are accepted. This is a tidy-up, not a change in behaviour.

The same pattern of "declare a throwaway value, then overwrite it" is being cleaned up in the error dialog helper, the MD5 helper and the string cipher routines, so this fits that sweep. The substring offsets and the try block stay exactly as they are. A short NATOStyleTime still throws inside the try, as it does today. A test should check that a known input such as "151430JAN24…" still parses to the same UTC DateTime as before.